The error-reporting and setup helpers in this indicator DLL use single-letter names like `a`, `b`, `e`, `x` and `y` for their parameters and locals. The exported functions also name their caught exceptions `f`. Anyone maintaining the code has to trace each call to learn which argument is the function name, which is the exception and which is the id. That makes the error dialogs easy to get wrong when they are edited.

Please give these names clear, descriptive meanings. The dialogs, the return values and the exported entry points must behave exactly as they do now.

`ReportException` takes `(string a, Exception b, int e)`, builds a format string in `y`, and formats it into `x` from `b.Message`, a literal 0, `a`, `e`, `errorCode`, the exception type name and the stack trace. It shows `x` in a blocking MessageBox and recurses on `b.InnerException` with the same `a` and `e`. It returns -1, which the comment describes as the failure value for the host. `ReportError(string a, int b)` formats into a string it calls `e`, so `e` means an id in one helper and a message in the next. `CreateEntry(string a)` stores the result of `InInd.Init(a)` in `b`. None of these names says what the value is, and the clash around `e` is confusing.

I will rename by role. The first string becomes `function`, since callers pass literals like "IInit" and "Ilog". The exception becomes `exception`, and the int becomes `id`, because the `IGetDraw_Line` caller passes its own `id`. The format string becomes `format`, and each formatted text becomes `message`. In `CreateEntry` the parameter becomes `platform`, matching `IInit(string platform)`, and the local becomes `result`. In the exported catch blocks I will name the exception `e`. That is the usual C# convention, and no helper parameter name can clash with it, since each helper is a separate method.

I am keeping the argument order in each `string.Format` call exactly as it is, including the literal 0 and `errorCode`. This is purely a naming change, so the rendered dialog text must come out identical. How the placeholders line up with their labels is worth a separate look, but I am keeping it out of this rename. I considered also merging the assignment and return in `CreateEntry`, or folding the two helpers together. I am not doing that, because it would mix structural edits into a rename and make review harder.

Renaming a catch variable to `e` fails to compile if an outer scope in that method already has a local named `e`. So I need to check the try bodies of `IInit`, `Ilog` and `IGetDraw_Line` for such a local. Other exported functions probably have catch blocks too, and I should check them for consistency. In `IGetDraw_Line` the caught exception is never used, because it calls `ReportError` with only the name and id. Renaming it does not change that.

There is little behaviour to test, since the output depends on MessageBox. The build must succeed with no new scope conflicts. The format templates and the order of arguments passed to them must stay unchanged. Both helpers must still return -1, and `ReportException` must still recurse once per inner exception with the same function name and id. If string formatting can be exercised apart from the dialog, comparing the formatted text for a sample exception before and after the rename would confirm nothing moved.